The extended-property code for reader power is misspelled RPOPEX_POWER, while every sibling code uses the PROPEX_ prefix. In the protocol class it is a public constant, so callers see the typo. It should be spelled consistently, keeping the same value, so the API reads correctly.

Right now the protocol class declares a public const char RPOPEX_POWER = '1' next to PROPEX_GET_ALL, PROPEX_POWER_GAIN, PROPEX_TAG_TYPE and the rest. Its response handling has a switch that matches on it with case RPOPEX_POWER and reads the power value with Convert.ToInt32. The reader class also keeps its own private copy under the same misspelling. It passes that copy to RequestPropertyEx, SendRequestPropertyEx and SetPropertyEx in RequestDevicePower, the power property getter and setter, and SetDevicePower. The behaviour is correct, and only the name is wrong.

I am renaming it to PROPEX_POWER in both places and leaving the value at '1', so the bytes on the wire do not change. I could keep the old public name as an alias, but that would leave the typo in the public surface. Because the protocol constant is public, callers outside this library that use RPOPEX_POWER will stop compiling, so I still need to check for any. There is no behaviour to test here. What matters is that the solution builds and that the power get and set round-trip still works.